The test scene built for the field lacks the special chips. There is no snail child, no special chip, no bonus chip that adds moves or time, no time bomb and no plasma. So a level that places them, such as the second world's level 7, cannot be played in tests. The Moves and Time limits also have nothing for a bonus to fly to, and nothing that reacts when it lands. The scene should offer these chips and give each limit a target that plays a short animation when a bonus arrives. Then tests can cover how these chips behave.

Right now the scene registers only SimpleChip, HLineBomb and VLineBomb prefabs. Its coloured chip infos are those three plus FadingChip. Each limit built by Limit gets a FlyerTarget tagged "FlyerTarget" and nothing more. There is no child object under Moves or Time that a landing bonus could animate. Levels that use the special chips therefore have no prefabs to instantiate.

I'll keep the chip construction in its own BuildChips helper in another partial of Scenes. This file then only calls it after BuildBlocks, passing content, session and the AudioAssistant. TimeBomb and ReduceLimitChip carry a colour, so they join the coloured chip info list here. The colourless ones (SnailChild, SpecialChip, Plasma) register without colour inside BuildChips. That matters because GetNewChip now gives a chip an id only when its info says it is coloured, and a colourless chip gets -1. For each limit I add a small FlyerIcon helper. It hangs an "Icon" node with an Animation under the limit and adds a 0.3-second "Bonus" clip to it. The game code probably looks for that child and clip when a flyer lands. I mirror how TimerArea is set up rather than reusing the TimerArea animation, which has a different job.

Tests should start level 7 of the second world and check a few things. A line bomb should break the snail child and the special chip with the StoneCrush sound. Destroying the bonus chip should bring moves to 24. The time bomb's active sectors should count down from 3 each move and lose the level at zero. A time bomb caught in a line should explode without raising a map event. A swapped plasma should leave VLineBombs along its path.